When a cloud save is merged with the local save, best floor and best score need to be kept independently, each taking the higher of the two. A cloud save with a higher floor should raise the local best floor. A cloud save with a higher score but a lower floor must not pull the floor down. Separately, the camera should stay put at the moment a block is dropped, not drift slightly.

The reopen test writes a cloud save with bestScore 9 and bestFloor 2, then expects bestFloor 3. That only proves a lower cloud floor is ignored. It would still pass if the cloud floor were never read at all, or if the floor were taken from whichever save has the higher score. I raise the cloud floor to 7 and expect 7 both after `Reopen` and in the save.json rewritten on quit. That shows a higher cloud floor is adopted and persisted. The unit test covers the opposite case: after `MergeSave(null)` leaves local at 10 and 8, the cloud gets score 20 and floor 2, and the merge must give 20 and 8. I need to check `MergeSave` and the load path so that each field is a separate max rather than a whole record picked by score.

For the camera, the check that its y position is unchanged right after `DropAt(0f)` is compared to 1 decimal place. That leaves room for a small nudge on drop to go unnoticed. I tighten it to 2 places. The later range check after waiting stays as it is. If the camera code really moves a little on drop, I probably need to fix that too, not just the assertion.